The HobbyPanel class carries a few misleading names. The player field is misspelled "m_plaeyr". The field labelled "current diamond count" actually holds the difference between the new and old diamond totals, not a count. ExtrasParams takes an underscore-prefixed parameter and then copies it into a local just to give it a clean name. These names make the panel harder to read and invite mistakes when someone works on the diamond prize logic. The names should say what the values are, and the panel's behaviour must not change at all.

The panel keeps the main player in a private field spelled m_plaeyr. It assigns it from NetObjectManager.MainPlayer and then uses it everywhere: gold and diamond reads in OnStart, name and RGuid reads, property-change registration in Register and UnRegister, the reads inside PropertyChange, and the model render in ShowPlayer. The spelling is only a typo. It does nothing, but anyone searching for "player" misses it, and it reads as careless.

The second problem affects how the code is understood. currentDiamondCount is commented as the current diamond count, but PropertyChange sets it to diamondCount minus lastDiamondCount. It then opens PrizePanel only when that value is positive and passes the value along. So it holds the gain, not the count. The local diamondCount already carries the real current total, so the field name is actively misleading next to it. I'll rename it diamondGain and change its comment to say it is the diamond increase. I'm keeping it as a field rather than turning it into a local. That would be a small design change, and this pass should stay a rename. Nothing else in the lines I'm touching reads it outside PropertyChange, but I'll search the project before considering that later.

ExtrasParams is public static and takes _productId, then, right after reading serverId, does string productId = _productId. I'll call the parameter productId and drop the copy. The string that gets built uses productId, so its contents don't change. Renaming a parameter can break callers that use named arguments such as ExtrasParams(_productId: ...). I need to search for that, though it's probably unused because the underscore name is awkward to type. Positional callers are unaffected.

Renaming the player field touches every line that uses it, and I have to get all of them. The compiler will catch any I miss, since the old name will no longer resolve. The field is private, but I should check the prefab and the manifest setup for anything that refers to it by name through reflection. The UIComponentManifest attribute sits on paneldata, not on this field, and NetObject isn't a serialized Unity type here, so this is probably fine. The Chinese comments on the other fields stay. I'll only update the comment on the renamed one.

I'm keeping the edge cases exactly as they are. The diamond baseline is still set in OnStart, so the first change reports only the difference. A drop still gives a negative gain and opens no PrizePanel, and the baseline still moves after the check. Unequal gold or diamond values follow the same paths as before. Registration and unregistration still use the same object and the same handler, so pairing stays balanced.

There's no real behaviour to test, only that nothing changed. Useful checks would be these. With a baseline of 100 and a property update to 150, PrizePanel opens with 50. An update from 150 down to 120 opens nothing and moves the baseline to 120. ExtrasParams with server 3, guid 1001, name Hero and product p1 still produces the documented semicolon-terminated string. A clean compile confirms the player field rename is complete.